Test code runs sqlite3 in two separate places: the test helper that builds a fresh conference database from GalneTix.sql, and `BusinessFill.SqlRun`, which the lock and licence tests use to poke at or read a database file. The two copies have already drifted apart. `SqlRun` ignores sqlite3's exit code, so a bad statement passes silently and only shows up later as a confusing assertion failure. I want one shared way to run SQL in the tests that fails loudly when sqlite3 fails.

Today `ConferenceFile` builds a temporary Conference.db by starting sqlite3 on the path and writing the whole GalneTix.sql script to stdin. It checks the exit code and throws "sqlite3 failed making" with the path. `BusinessFill.SqlRun` does almost the same thing. It also redirects stdout, writes a `.parameter set ?n` line for each value before the SQL, and returns the trimmed output. But it never looks at the exit code, so an UPDATE on LockInfo that fails goes unnoticed by the lock test. Keeping two copies means fixes land in one and not the other.

I'll move `SqlRun` into `ConferenceFile` as a public static method and add the exit-code check. The schema setup then becomes just a call to it with the script and no values, so only one process-launching routine remains. I'm putting it in `ConferenceFile`, not leaving it in `BusinessFill`, because that class is about database files while `BusinessFill` builds entities. `BusinessFill` loses the method and its now-unused System.Diagnostics import. The lock and licence tests switch to `ConferenceFile.SqlRun`. I read stdout fully before `WaitForExit` so a large output can't deadlock. The error message changes to "sqlite3 failed on" with the file, since it now covers any SQL. Values are still wrapped in double quotes with no escaping, so a value containing a quote would break the parameter line. The current callers pass timestamps, so that's fine for now. The existing lock and licence assertions should keep passing unchanged, and that is the check I'll rely on.